When the player page is navigated to, its view model's navigation helper is never told, so whatever the helper does on arrival, probably back-navigation and state handling, does not happen for this page. Downloading a song from the queue menu should also keep working.

Today `OnNavigatedTo` on this page only sets `_viewmodel.ItemList`, clearing it to null in one branch, and then returns. It never passes the event to `_viewmodel.navigationHelper`. Other code already calls the same helper, for example `viewmodel.navigationHelper.GotoWebView`, so I want this page to forward `OnNavigatedTo(e)` to it as well. I place that call at the end, after the `ItemList` handling, so the helper sees the page with its list already set or cleared.

Separately, `DownloadSongFromQueue_Click` calls `ContentHelper.GetSubscriptionAndDownload` with named arguments (`showAlert`, `page`, `ItemType`, `itemid`, `OperationScreen`). Those names probably no longer match the method's parameters, so I switch to positional arguments with the same values in the same order. The risk is that positional arguments bind purely by position. I still need to check the signature to confirm the order is: a null first argument, the tag string, the alert flag, "PLAYER", "SONG", the item id, then "DOWNLOAD". A test should confirm that tapping download in the queue passes "PLAYER", "SONG" and "DOWNLOAD" into the right parameters.